Store policies (sections in bvc_Policy such as terms, privacy or returns) can be listed by type, but a section's heading and text cannot be edited and saved. Admins need to change an existing section's wording, and to learn when the section they were editing no longer exists.

Today this content service only reads bvc_Policy. It returns the rows of one policy type, ordered by SortOrder and then ID, as a table inside a DataSet. Nothing writes a section back, so an admin page has no way to save an edited heading or description. I want a shared method that takes the section ID, a name and a description. It runs an UPDATE through Db.Execute and returns whether any row changed. That way a caller can tell a missing ID apart from a successful save. A wrapper object with Load and Update, the way Region has it, seems more than this needs, because callers already hold the ID and the two strings.

I append & "" to the name and description so that Nothing is stored as an empty string and never as NULL. This matches how Region and Countries handle their strings. PolicyType and SortOrder stay as they are, so the order of the list does not change. A test should save new text for an existing ID and read it back, and it should check that False comes back for an unknown ID. I still need to look at whether the admin page that calls this also has to change.